The order-expend-money controller does not build at present: it imports namespaces the project does not contain, such as the filtering DTOs, the agent and bank report models, the auth filters and the enum-description converter. Nothing in the controller uses them. Separately, the endpoint that creates a control payment responds with the whole new order entity. Callers only need the new record's id to open or refresh its card. Sending the full entity also drags along its invoice, contract and legal entities. The controller should compile, and the create call should answer with just the id.

Every using directive at the top of the controller is active right now. Several of them, including Common.DTO.Filtering, the AgentReports and BankSummaries models, BackOffice.API.Core.Auth.Filters, Core.Exceptions, EnumDescriptionConverter, X.PagedList and the Message alias, name namespaces that no built part of the project holds. The file cannot compile while they are there. Four directives in that tail are needed: Microsoft.AspNetCore.Http.Extensions, Mvc.ModelBinding, System.Linq.Expressions and BackOffice.API.Core.Helpers. I could delete the dead directives. I would rather move the four live ones up with the working imports and put everything else inside an #if false block, with a comment saying why. That way the imports come back easily once the missing pieces exist, and the compiler stops seeing them now. I still need to check that nothing in the rest of the partial controller relies on the Message alias or on those namespaces.

The create action finishes by calling invoice.UpdateOemsPaidCALVIREL when an invoice is present and then returns Ok(newOem). The order has just been filled from the invoice with its contract, payer, recipient and money-flow item type. Serializing the entity would walk those references and its plan due date history. That is probably after the request's session has closed, and it gives the client a large, unstable payload. Returning newOem.Id gives the caller what it needs. A dedicated create DTO with a mapping profile would also work, but nothing asks for more than the id. The front end that reads this response probably needs a look so it treats the body as an id.

A test should create a control payment, both with and without an invoice. It should assert a 200 response whose body is the integer id of the stored record, and it should check that the record exists in the repository under that id.